The shape-colour reading code declares a local line-width variable inside both branches, and that variable is never used. This produces compiler warnings and misleads readers into thinking the line thickness is captured. Clean this up without changing how fill and line colours are read.

In both branches that gather fill and line properties, one reading the saved values on pShape and one reading the live mpShape, the code ends with the same kind of statement. If the line is visible, it declares an int iLineWidth inside its own braces and assigns it from SavedLineThickness or Line.Weight. The variable's scope ends right at the closing brace, so the value is thrown away. The compiler flags it as assigned but never used. On the live path it also looks like an implicit conversion from Weight, whose type I still need to check.

I could hoist iLineWidth to the outer scope and pass it along. But nothing after this block consumes a width, and adding that would be new behaviour, not a cleanup. So I am deleting both statements. Fill and line visibility and colours stay exactly as they are. A test should confirm that shapes with visible and hidden lines still yield the same iFillCol and iLineCol values on both the saved and live paths.